In LevelStorage, the lambdas that save and restore level and plan-view names all use a single-letter parameter named h. The same letter stands for a Level, a ViewPlan, or a dictionary entry from one line to the next. That makes the save and restore paths harder to read and review than they need to be. I want those parameters to have names that say what they are, with no change in behaviour. This matches the readability cleanup under way in the neighbouring storage helpers, where generic locals are getting descriptive names too.

Right now the save routine builds a HashSet of kept level ids from the level list. It then keeps only the plans that are not templates and whose GenLevel id is in that set. It stores two dictionaries on the project information entity, each built with ToDictionary from UniqueId to Name. The restore routine turns the stored Levels and Views maps back into pairs of element and name, and drops entries whose UniqueId no longer resolves. Every one of those lambdas names its parameter h, whatever its type. The only clue to what h is comes from the type written in front of it, which is easy to skip over.

I am only renaming lambda parameters: level for Level, plan for ViewPlan, and entry for KeyValuePair<string, string>. Each lambda's parameter is local to it, so nothing outside it can be affected. The query-syntax range variable x I leave alone, since the task is about the lambda parameters. I am also not touching the duplicate-UniqueId problem noted in the comment, where ToDictionary throws before anything is stored. Fixing it would change behaviour, and it belongs in separate work. The neighbouring helpers get the same treatment, so the naming stays consistent. For example, dictionary becomes setups in LoadSavedSetups, and hashSet becomes takenNames in MakeUniqueViewName.

The risk is small but real: a rename that misses one use inside a lambda would fail to compile, or could pick up a variable from the enclosing scope. So I need every h in each lambda body renamed, and I need to check that level, plan and entry don't shadow any local in the enclosing methods. No new test is needed. Existing round-trip tests, if there are any, should still pass: save levels and plans, rename them, restore them, and confirm the names come back. That is enough to show behaviour is unchanged.